The host's scene setup adds more than the scene needs. It puts Camera components on the share and ui objects and re-parents share under the camera parent. It also fixes the main camera at a hard-coded local position and tilt. These pieces are probably handled elsewhere, and the forced values can override what the game itself sets. Setup should leave only the main camera hanging under the camera parent.

The reflection walk over serialized fields should also skip fields marked [NonSerialized], so such fields are never treated as scene data.

Right now Configure adds a Camera to main, share and ui. It parents both main and share under hx.parent and pins main at localPosition (0, 8, -22) with a 25° pitch. Only main needs to exist under the parent that Control moves down with the ball. The extra cameras and the fixed pose are probably either duplicated or overridden elsewhere, and the pose presumably belongs to the game's own camera logic, not the host. So I keep only the AddComponent<Camera> and the SetParent for main, and update the comment to the singular camera. Before removing the rest, I still need to check that nothing in the host reads a Camera off share or ui.

The field enumerator filters on public-or-[SerializeField], not init-only, and not field.IsNotSerialized. IsNotSerialized depends on the NotSerialized metadata flag. Checking for NonSerializedAttribute with IsDefined states the intent directly and probably behaves more consistently on the runtime in use. I prefer that to adding a second check on the flag.

A test should pin down three things. Only main gains a Camera. Main keeps whatever local transform the game gives it. A public field marked [NonSerialized] is not yielded by the enumerator.